After presences are reloaded from the server, the progress figures and each course's event list still hold the old presences. Adding a course's presences also leaves the presence list out of order. The list should be replaced cleanly and stay sorted after every update.

When presences are fetched, the callback calls Presences.Clear() and then inserts the new ones in sorted order. Clear raises a Reset notification, and a Reset carries no OldItems. Whatever listens to Presences and uses the removed items, probably the Progress calculation and the courses' event collections, never learns which presences went away, so the stale ones stay. I will empty the collection from the end with RemoveAt until it is empty. Each removal then sends a Remove with its old item. Going from the end avoids shifting indices. An already-empty collection simply skips the loop.

Separately, the loop that copies a course's presences in uses Presences.Add for items not already contained, which appends at the end and breaks the ordering that SortedInsertInCollection maintains elsewhere. I will use SortedInsertInCollection there as well. A test should reload presences twice and check that Progress and course events hold only the new set, then check that Presences stays sorted after adding a course.